The form code is cluttered with explicit casts the compiler already handles: `(float)` around label coordinates passed to `DrawString`, `(Brush)` on `new SolidBrush(...)`, and `(ZalriViaForm) this` when a form passes itself to helpers. These make the long drawing calls hard to read and review, and the pattern has spread across many settings, wizard and troubleshooting forms. I want these redundant casts cleaned out consistently, including in the bucket calibration offset form's label drawing. Labels must still appear in exactly the same places, and nothing else should change.

In this form's `LabelSettings`, two `DrawString` calls draw text on `Graphics_ZalriViaForm`. The first draws the current machine mode at the form's `Location` plus `FormTrackingLabelDistanceFromSide` and `FormTrackingLabelDistanceFromTop`. The second draws `Bucket_BucketCalibrationOffset` below it, using `TellWhatToDoLabelDistanceFromSide` and the sum of the tracking label height, its top distance and `TellWhatToDoLabelDistanceFromFormTrackingLabel`. Each coordinate is wrapped in `(float)`. In every case the cast is applied to the whole sum, so any integer arithmetic finishes first and only the result is converted. That is the same thing the implicit int-to-float conversion does when overload resolution picks the `(string, Font, Brush, float, float)` overload. Dropping the parentheses' cast therefore leaves the computed positions unchanged.

The one thing I must confirm is the declared type of those `graphicParameters` members. `Location.X` and `Location.Y` are ints. If the parameters are int or float, the sums convert implicitly and the calls bind as they do now. If any were double, removing the cast would be a compile error rather than a silent change, so a successful build checks this for me. An int sum cannot match the five-argument `PointF` or `RectangleF` overloads, so no different overload gets picked. I am keeping the outer parentheses around the sums. They are harmless, and keeping them makes it obvious that nothing else moved.

I am doing this the same way across the other forms. In the troubleshooting wizard the casts go from inside the `RectangleF` constructor. Elsewhere `(Brush)` and `(ZalriViaForm) this` go as well, and those are implicit reference conversions to a base type. I am not restructuring any calls or extracting helpers, because the goal is a reviewable, behaviour-neutral cleanup. There is no logic to unit test. The checks are that the project compiles and that the tracking label and instruction text render at identical positions, ideally compared before and after on one screen resolution.